Clean up a few spots in the query editor control that carry redundant casts and a needless temporary variable, so the code reads more plainly. The spots are the editor initialisation, selecting the last result tab after a run, and reading result data as a DataTable. Behaviour must stay exactly the same. This is a tidy-up only.

Three spots add noise without doing any work. When `textEditor.InitEditor` is called, `this` is explicitly cast to `IQueryEditor`. The class probably implements that interface already, so the cast is redundant. Removing it should still compile and pick the same overload, but I want to confirm that `InitEditor` has no competing overload that the cast was meant to select. In the completion handler, the last tab is stored in a local `tmp` only to be assigned to `SelectedTab` right away, so I can assign `resultTabControl.Tabs[resultTabControl.Tabs.Count - 1]` directly. The comment there says the log tab always exists, so the index is never negative. That stays true because the expression itself does not change.

When the result arrives, `(DataTable)(resultData as DataTable)` casts twice. The `as` already yields a `DataTable` or null, and null passes through the outer cast unchanged. Dropping the outer cast keeps the existing behaviour, where a non-DataTable result becomes null and is handed on to `PopulateData`. No other file needs changes. Existing tests of tab selection and result population should pass as they are, since nothing observable changes.